The update for goods attributes still checks EnGoodsAttribType.null0 as its "type not given" sentinel. The enum's members are being renamed across the project, so this no longer fits. The update should keep the stored type whenever the caller leaves it unset, just as before.

Right now the update method copies the given values onto the stored item one field at a time. Each field except ID has its own "not given" test: a null AttribName, an empty Guid for RecordID, and EnGoodsAttribType.null0 for AttribType. The enum members are being renamed project-wide. The other controllers already use the new names, such as EnTypeCnfKala.هیچکدام and EnSelModeLevel.non. For EnGoodsAttribType, the "not given" member is now probably non, so this comparison has to use non. Converting through clsMath.val_byteEnum stays as it is. I also plan to drop the using for DAL.F_GoodsAttribute, because this file probably no longer needs anything from that namespace. That still needs a build to confirm.

The main edge case is whether non sits at the same underlying value that null0 had. If its value changed, byte values already stored could be read differently. I should check the enum definition and every caller that passes the default. A test should pin two things. Passing EnGoodsAttribType.non must leave the stored AttribType alone. Passing any real type must overwrite it with the matching byte.